The device-change message handler does not keep a delivered message the way the control handler does. A later Post or GetElement-style read sees old data, so the element handed back to the core is stale. It should match the control handler and use the message just delivered.

Today the device-change proxy gets a pointer to the delivered SiCRTMessageGUIDeviceChange. It passes that pointer to the delegate when one is registered, and drops the message without marshaling when none is. It never writes the message into m_pMessage, and its doc comment admits this. So anything that reads m_pMessage afterwards works from whatever was stored there earlier. That includes a Post that returns the header's element to the core. The control handler already copies first, and the fix is to do the same here.

I do the copy at the top of proxy, before the null-delegate check. That way the stored message stays current whether or not anyone is subscribed. I also update the doc comment to match. The test registers a no-op delegate and delivers a message whose m_Header.m_eElement is 5. It then calls Post and checks that the last entry in SiCRTMessageCore.Posted carries element 5. Last, it unregisters so later tests are not affected.